Client code has no straightforward way to get the rule set info (name and house rules) for a particular game. The only option is fetching the whole supported rule set list from the server and scanning it by hand. I want a single lookup for one game that returns nothing when the server doesn't support that game. While I'm in this model file, I'd also like the using directives it no longer needs cleaned up.

Right now the client model class provides GetSupportedRuleSets, which casts the server's info object to ISupportedRuleSets, and that's all. Any caller that needs details for one RuleSet, such as its display text or house rules for a menu or a Hearts match, has to repeat the same loop itself. I'll add a static GetRuleSet(RuleSet) next to it. It walks the collection through Count and the indexer, compares each entry's RuleSet, and returns the first match or null. I'm using a plain index loop because the interface exposes Count and an indexer. I'm not assuming enumeration or LINQ support, and the loop matches the style already used in this code.

Edge cases: an unsupported game returns null, and the doc comment needs to say so clearly. Callers must check for null. If several entries carry the same RuleSet, the first one wins. The server-side RuleSetFactory lists the games in enum order, but I shouldn't rely on index equals enum value, so matching on the RuleSet field is the safer choice. The View and Shared.Net usings look unused now, and I'll confirm that by compiling. A test should check that every game the factory lists can be found and that a missing game returns null.